The "Start Simulation" flow action finishes only if the orchestrator is already ready when the action runs. When the last scene is still loading at that moment, the action never ends and the flow stalls. It should instead finish as soon as loading completes.

Today OnExecute checks _orchestrator.IsReady and calls OrchestratorOnLoadComplete right away if it is true. Otherwise it does nothing, and the summary comment admits the action just stays running. OnStop is empty. The task often executes before the last scene has loaded, so nothing ever ends it. IOrchestrator now exposes an OnLoadComplete event, and SceneOrchestrator raises it once, when it sets IsReady. I keep the immediate path for the already-ready case, because the event fires only once and would not come again. In the not-ready case I subscribe to the event. A polling update would also work, but the event is cheaper and clearer.

In OnStop I unsubscribe, so a stopped or interrupted action does not get a late callback. Unsubscribing a handler that was never added does no harm. If a plugin fails, the event never fires and the action stays running; that is acceptable for now. The test should pin the order: "StartSimulationTask OnExecute", then the orchestrator's "Scene ready" log, then "StartSimulationTask OrchestratorOnLoadComplete".